When a ranged leader shot has a start delay (AttackStartTime), its start effect plays too early, before the projectile fires. The start effect should play at the moment the attack fires, so the visuals line up with the shot.

In this shot's build step, the optional Start effect is queued first, and its timing is read from OnFireStart. Only after that is AttackStartTime assigned from the timing data, right before OnHitStart is read for the Hit effect. OnFireStart probably depends on AttackStartTime. If so, the start effect is scheduled without the delay, while the hit effect gets it. My fix is to assign AttackStartTime at the top, before any derived timing is read. The assignment still overwrites rather than adds, and a missing key still falls back to the default. I don't want to patch the delay into the start effect alone, because both reads should see one value.

The at-pivot variant and the two beam-style shots have the same ordering problem, so I'll fix them the same way. A test over those four shot types should use an AttackStartTime of 1 and a backstep of 0.5. It should assert that the fire message lands at 1.5 and that the Start prefab message has the same time.